The loop that assembles the cube-getter formula for each dimension is very hard to follow. Its locals have names like fyi, refX, refXX, xxr, yyc, elv and elvy, which say nothing about what they hold. Anyone fixing a formula bug here has to work out from usage which value is the dimension index, which is a header row and which is a header column. I want these names to describe their contents so the code can be reviewed and maintained safely. The generated formulas must stay exactly the same in both R1C1 and A1 styles.

Today the code loops over `elements` with the counter `fyi` and looks up the dimension name in `dimnames[fyi]`. For external tasks it reads `task["references"]` into `refX`. It takes the array for `ncName` into `refXX` and, when the index is in range, replaces `dim` with `refXX[fyi]`. It then searches the column headers and the row headers for a hidden dimension matching `dim`. A column match stores `column["position"]` in `xxr` and emits a reference to that row. A row match stores `rowObj["position"]` in `yyc` and emits a reference to that column. If neither matches, it falls back to a quoted literal built from `elv`, split on `replacementChar` into `elvy` so that only the second part is kept.

The problem is purely that these names hide their meaning. `fyi` is the dimension index. `refX` is the references object and `refXX` is the list of referenced dimensions for this cube. `xxr` is the row that holds a column header, which is why it is used after "R" and as the A1 row number. `yyc` is the column that holds a row header, which is why it goes through `GetExcelColumnName` and after "RC". `elv` is the element name and `elvy` is its split parts. I plan to call these `dimIndex`, `references`, `referencedDims`, `headerRow`, `headerColumn`, `elementName` and `parts`.

I am limiting this to renaming and not restructuring. The expression `firstRowY - (firstRowY - yyc)` reduces to `yyc`. The three nearly identical branches for default, named and absent hierarchy also invite a helper. The `found = false` assignment at the end of the fallback is redundant. Collapsing any of these would change the shape of the code, so a reviewer could no longer confirm at a glance that the output is unchanged. A pure rename can be checked token by token, and those cleanups can follow separately once the names make them readable.

Scope matters for the renames. Each name is local to the loop body or to one of its inner blocks. `ele`, `dim`, `cubeGetter`, `found` and `replacementChar` stay as they are. I need to make sure every use is updated consistently. That includes the range check `dimIndex >= 0 && dimIndex < referencedDims.Count`, both element lookups that build an `Element`, and the null-conditional `elementName?.Replace("\"", "\"\"")` in the fallback. I also need to confirm that no new name collides with anything in the enclosing method; `references`, `parts` and `headerRow` are the likeliest to clash. The compiler will catch a collision but not a silent shadowing mistake, so I'll check the surrounding scope by hand. Nothing outside this method refers to these locals, so no other code should need to change.

The behaviour at the edges must stay identical. A missing `references` object or a missing entry for `ncName` still leaves `dim` as the `dimnames` value. An out-of-range index still falls back the same way. An element name containing the delimiter still keeps only `parts[1]`. This is guarded by the `Contains` check, so the split always yields at least two parts. A null element name still yields an empty quoted literal.

For testing, I want a comparison that pins the exact cube-getter strings before and after the rename. It should cover R1C1 and A1 modes, hidden dimensions found in columns and in rows, and Default, named and empty hierarchies. It should also cover an external task with and without a matching references entry, and a fallback element that contains the delimiter and embedded quotes. Identical output across all of these cases is the whole acceptance criterion.